Saving a case on this form can crash the app. If someone types a lead lawyer's name into the combo box instead of picking one from the list, the save fails. It also fails if a fee box (charges, charges paid, or the advisory charge for "法律顾问" cases) is empty or holds text like "1..2", which the keypress filter lets through. The save should not crash. A typed lawyer name or a malformed amount should be flagged on that control, and nothing should be saved. An empty fee box should keep the case's initial value instead of failing.

The form builds an aCase from its controls in four places, and all four follow the same steps. Each one casts fssleadlawer.SelectedItem to a DevComponents ComboItem with "as" and then reads item.Tag and item.Text to build leadname as "Tag|Text". Each one also calls decimal.Parse on fsscharges.Text and fsschargespaid.Text. When the type is the advisory one, it also calls decimal.Parse on advisecharge.Text. The check that runs earlier only requires the combo's Text to be non-empty. A typed name passes that check with SelectedItem null, so the "as" cast yields null and the Tag access throws. The KeyPress filter accepts digits, '.' and backspace. It does not limit the number of dots, and pasted text gets around it entirely. So a fee box can be empty or hold "1..2", and decimal.Parse throws FormatException.

For the lawyer, I'll check the cast result right after it is made. If it is null, I'll put errorProvider1.SetError on fssleadlawer with "请从列表中选择主办律师" and return before anything is saved. I could match the typed text against the list items instead. But leadname needs the Tag id, and guessing an item from free text could attach the wrong lawyer, so I'd rather make the user pick one.

For the fees, calling decimal.TryParse inline would mean repeating the same branch for three boxes in four places. A small private helper, TryReadFee(Control, out decimal?), keeps each call site short. It has three outcomes. If the trimmed text is empty, it returns true with no value. If the text parses, it returns true with the value. Otherwise it sets "请输入正确的金额" on that box through errorProvider1 and returns false. At each call site, a false result means return without saving. A null value means leave the field alone, so charges, chargespaid and advisecharge keep whatever caseInit gave them. The date pickers already work this way with DateTime.MinValue. I'm choosing that over writing zero, because zero would quietly record a fee nobody entered.

There are some edge cases. The charges and charges-paid reads are joined with ||, so if charges is bad, the charges-paid box is not read and only the first bad box gets marked. That seems acceptable, since fixing it and saving again reveals the next one. The emptiness test trims the text, but TryParse gets the raw text. I believe decimal.TryParse with default styles already tolerates surrounding whitespace, but that is worth confirming. TryParse uses the current culture, the same as Parse did, so separator handling does not change. The advisory charge is still only read inside the "法律顾问" branch, so other case types are unaffected. The early returns happen after some aCase fields have already been assigned. Whether that matters depends on where aCase lives, and I still need to look at that.

Nothing outside this file needs to change. The helper uses errorProvider1, which the form already has, and it takes a plain Control so that any of the text boxes can be passed in. I'm leaving the KeyPress filter alone. With parsing now tolerant of bad text, the filter is a convenience rather than the last line of defence.

Tests should run each of the four save paths and cover several cases. A typed lawyer name with no selection should leave the error on fssleadlawer and save nothing. Empty charges and charges-paid boxes should save with the caseInit values unchanged. "1..2" in either box should set the amount error on that box and save nothing. A valid decimal should be saved as entered. For an advisory case, an empty advisecharge should keep its initial value, a malformed one should block the save, and for other types the box should be ignored.